The opportunity detail controller in the Tendering area no longer builds. Its generated partial declarations of `OpportunityDetailControllerGenerated` disagree about the base class. One names a `CommunityControllerBase` in the Tendering controllers namespace, another names the one in the Fenlalio MvcLib controllers namespace, and a third uses an unqualified name and is not marked partial. All pieces of the class should derive from the shared community controller base in `AlneDex.Mvc.Community`. The generated files should also stop importing namespaces they no longer use, so the opportunity detail page compiles and behaves like the other community pages.

At present this generated part declares `OpportunityDetailControllerGenerated` as deriving from `AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<OpportunityDetailModel>`. The other parts of the same class specify bases in other ways. One uses the fully qualified `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase`. Another uses a bare `CommunityControllerBase` whose meaning depends on a long list of usings, and that part is not declared `partial` at all. C# requires every partial declaration that names a base class to name the same one, and every piece must carry `partial`. So the class cannot compile as it stands.

The target should be the shared `AlneDex.Mvc.Community.CommunityControllerBase`, and I want to write it fully qualified in each generated part that already qualifies its base. The unqualified part has usings for `AlneDex.Mvc.Community.Controllers`, `Fenlalio.CommonLibrary.MvcLib.Controllers`, `AlneDex.CommonBusiness.Mvc.Controllers` and the Tendering controllers namespace. Any of those could supply a type with that name, and lookup through enclosing namespaces versus usings is easy to misjudge. In that file I only add `partial`. Its bare name probably resolves to `AlneDex.Mvc.Community.CommunityControllerBase` by walking out of the `Generated` namespace, but I still need to confirm that no `CommunityControllerBase` sits in `AlneDex.Mvc.Community.Tendering.Controllers` to capture it first. That file carries a comment saying the declaration is matched by xslt, so I keep its shape and just add `partial`.

At the same time I am trimming usings the generated files no longer need. In this part that includes Parsing, Operations.*, DataModel.*, SystemLoggers, PageTemplates, FileFormatConverter.Client and several others. Fewer imported namespaces means fewer places a same-named type could come from. It also drops references that may point to assemblies this project should not depend on. The risk is that some member body still relies on one of them. I need to check that each removal leaves every remaining identifier resolvable, especially extension methods, which fail quietly until compile time.

Beyond the parts I can see, other generated partials of this controller, and probably the generator templates, need the same base class. Otherwise the next regeneration brings the conflict back. I also need to look at how `AlneDex.Mvc.Community.CommunityControllerBase` differs from the Tendering-specific and Fenlalio ones. Any virtual members the generated code overrides, or protected helpers it calls, must exist on the new base with compatible signatures.

For testing, the main point is that the project compiles with one consistent base. A small check should also pin that `OpportunityDetailControllerGenerated` is assignable to `AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>`, so a future regeneration that drifts to another base fails loudly. A smoke test of the Index action, with its noticeUID, widgetGuid, isFromPublicArea and isModal parameters, would confirm that behaviour inherited from the new base still holds.